Tests that each build a main form interfere with one another. The engine link is static, so every form built by an earlier test, including ones already disposed, keeps handling engine messages and connection events, and sends commands to the current test's fake engine. Assertions on what the engine receives then fail or pass by accident. Each test should see only its own form talking to the engine.

TestApp.CreateMainForm sets up the pack file manager and then simply returns a new MainForm(""). The form subscribes to the static events EngineInterface.CommandMessageReceived and EngineInterface.OnConnected through its handlers EngineInterface_CommandMessageReceived and EngineInterface_OnConnected, and nothing ever unsubscribes. In the program there is one form, so this never matters. In tests, each new form adds another pair of handlers. When a FakeEngine connects, every form ever built answers, for example with its own setselectionfilter command. A test that reads until "setselectionfilter" and expects 125 after unchecking Road could read a stale 127 from an older form instead.

The handlers are probably private instance methods on MainForm. I would rather not change production code just for tests, so I build delegates with Delegate.CreateDelegate by method name and remove them from the events. Removal matches on target and method, so this works. I keep the last built form in a static field and detach it before building the next one, and I also detach on Disposed, because a test that disposes its form early should not leak either. Detaching twice is harmless, since removing a delegate that is not subscribed does nothing. The selection filter reconnect test is the case to pin down: the second engine must receive the current flags from the live form only.